On the HNotarioGeneral form, the office number and notary number fields are set up for four digits, but their formatted (picture) value only allows a single digit. Any office or notary number of 10 or more probably comes out wrong in that formatted value, which disagrees with the unpadded text the field already shows (12 as "12"). These numbers are also read back as keys when the form is posted. Both fields should format values up to four digits without leading zeros, matching what the user sees, so multi-digit numbers display and round-trip correctly.

Both edit fields, edtNotariaId for A1054Notar and edtNotarioId for A1059Notar, are written through gx_single_line_edit2. The value passed is LTrim(NToC(n, 4, 0, ".", "")), and the length arguments are 4 and 4. The comments say these are the unpadded forms that STRUP600 reads back, the office number with CToN on a POST and the notary number as a key at top level. The picture argument, however, is StringUtil.Format(n, "9"), a one-digit picture. That does not fit a four-digit field, so for any value above 9 the formatted text probably overflows or is cut short and no longer matches the displayed value. The value argument is already right. The problem is only the picture.

I want a picture that holds four digits and still suppresses leading zeros, so it matches the LTrim'd NToC text. "ZZZ9" does that. "9999" would also fit the width, but it zero-pads, so 12 would come out as "0012". That would conflict with the unpadded form the comments describe and that STRUP600 reads back, so I'm not using it. Keeping the trailing 9 means zero still renders as "0" rather than blank. That matters because these are key fields, and an empty string posted back would probably not parse the same way. I'm applying the same picture to both fields, because the notary number is documented as using the same form as the office number. Other numeric fields in this file that pair a length-4 NToC with a short picture probably have the same mismatch and still need a look.

A test should check that the formatted picture value equals the displayed value for 0, 9, 12 and 9999, with no leading zeros and no truncation. It should also post each of those values back and confirm that STRUP600's CToN recovers the same key for both fields.